Quick-swapping to the alternative weapon set has no real second weapon: with only one weapon equipped, the main weapon stays in hand. Players should be able to put a weapon on while the alternative set is in hand, and swapping sets should put that set's weapon into the hand. The combat tests should arm the player the way a real player would.

Today Handle_EquippedWeaponry walks every entry in _pEquipment._equips and takes the first ScriptableWeapon as the main weapon and the second as the alt. Equipping always writes to the slot's own key, so a second weapon replaces the "Weapon" entry and the alt set can never fill up. I plan to store a weapon equipped while _useHeavyShield is true under a separate key. Each set is then read by its key, and the weapon in hand comes from the equip sync struct instead of the old first-or-second guess. When a swap finishes, the set now in hand re-equips its stored weapon.

The bow test in this file writes an EquipData straight into _equips["Weapon"]. That skips the sync struct, so _equippedWeapon would no longer see the bow. Instead the test should add the bow to the inventory and equip it through Init_EquipItem. That probably needs the bow listed among the equipment's cached items. The player test should check which weapon ends up in hand across repeated swaps, with one press made inside the buffer and the later swaps made after it has passed.